The product-names finder never picks up its configured distances or word limit. It always searches with the hard-coded field defaults, so setting these values in configuration has no effect. Configured values should apply to every search the finder runs.

Today `ProductNamesFinder` has a private `InitConfigurableVars` that loads the distances and word limit from configuration and falls back to the field defaults. Its own summary says nothing in the class calls it. The constructor only stores `m_provision`, so every search runs with the field initializers. For TM, the configured value is never read at all. The simplest fix is to call `InitConfigurableVars` from the constructor right after `m_provision` is assigned. Reading configuration lazily on first search would add state for no gain, since the values are per-instance and fixed. I also need to rewrite the summary so it no longer says the method is never called.

One thing changes for missing keys. The TM fallback is 0, while the other fallbacks match the initializers. If the TM field's initializer is not 0, an unconfigured TM distance now shifts, and I should check that. Configuration access also moves into construction, so a failure there would now happen earlier. A test should set each key and confirm the finder uses it, and also check the defaults when the keys are absent, including TM's 0.